When a reports navigation request names no events pane, or names one that does not parse, the reports view opens on the "All" pane. It should open on the dashboard, the overview of all panes, so that users get the overview by default.

ParseReportEventsPane guards against a null dictionary and then calls ExtractEnumValue on ReportTypeParameter with EventsPaneType.All as the fallback. Any missing or unrecognised value therefore lands on All. The comment already notes that this parser differs from the others, which fall back to the enum's zero value. I want the default to be the dashboard instead. The simplest route is to keep the explicit fallback and change it to EventsPaneType.Dashboard. Reordering the enum so that Dashboard becomes the zero value would be fragile, because any stored or persisted values would shift.

I also need to update the comment so it names Dashboard and explains that it is the overview. Before relying on this, I still need to check that EventsPaneType actually has a Dashboard member. I also need to check whether any caller or view currently depends on All being the default. A test should cover three cases: a missing parameter returns Dashboard, an unparseable value returns Dashboard, and an explicit "All" still returns All.